The fish magnet powerup code is hard to read. Local variables have generic names like `array`, `array2`, `gameObject` and `componentInChildren`, and one array is copied into a second variable for no reason. Rename them after what they hold and drop the redundant copy. Behaviour must stay exactly the same. This matters so that later work on the magnet effect is easier to follow.

`SetFishMagnetEffectOnAllFishPickups` finds every object tagged "FishPickup" and assigns the result to `array`. It then assigns `array` to `array2` and loops over `array2` with a loop variable named `gameObject`. That name is also the name of the Component property, which makes the body confusing to read. In `SetFishMagnetEffect`, the child `FishMagnetEffect` is held in `componentInChildren`, which describes how it was fetched rather than what it is. I'll name the collection `fishPickups`, name the loop variable `fishPickup`, iterate the array directly, and call the component `fishMagnetEffect`.

I'm not restructuring the logic because the goal is readability with identical behaviour. The null checks stay as they are: instantiate "PickupPrefabs/fish_magnet" under the pickup when enabling and no effect exists, and destroy the effect's GameObject when disabling. Every name involved is local, so no callers need to change. A test should confirm that enabling adds exactly one magnet effect per tagged pickup even when called twice, and that disabling removes it.